The camera-follow script is hard to read and maintain because its smoothing state uses opaque names such as `tof`, `temp`, `tempz`, `z3`, `z4`, `ox`, `oy`, `zo2` and `zo3`. Some comments are also wrong: the orthographic-size target is labelled "Target FOV", and the damping velocities are labelled "Distance". A few declared fields are never used. The post-processing motion blur code spells out the full namespace on every mention. I want the script's names and comments to say what each value is, with no change in how the camera behaves in any mode.

The script has three kinds of smoothed state, and their names hide it. `tof` is the target for `cam.orthographicSize` when the camera is orthographic; `fov` is the perspective target. `temp` is the follow target position and `tempz` is the velocity `Vector3.SmoothDamp` writes into while moving `pivotTransform`. `z3` and `z4` are the `SmoothDamp` velocities for orthographic size and field of view. `ox`/`oy` hold the smoothed orbit yaw and pitch, with `zo3`/`zo2` as their velocities. The comment above `tof` says it is a FOV target. The comment above `zo, z1, z2, z3, z4` says "Distance". Both are wrong.

The `zo`, `z1` and `z2` fields look unused, so I will drop them and declare only the two zoom velocities. The compiler will confirm nothing else in the file reads them. `tof` will become `toOrtho`, and the local `temptof` in `GoToSlomo` will become `tempOrtho` to match. `temp` becomes `targetPosition` and `tempz` becomes `pivotVelocity`. `z3`/`z4` become `orthoVelocity`/`fovVelocity`. `ox`/`oy` become `orbitYaw`/`orbitPitch`, and `zo3`/`zo2` become `orbitYawVelocity`/`orbitPitchVelocity`. The yaw/pitch names follow the existing note in `GoOrgit` that `dif.x` holds yaw and `dif.y` holds pitch. Each occurrence gets renamed: the reset of the FOV velocity on camera-type switch, the Classic and other cases that set the ortho target, the hood camera placement, the zoom block in the late update, the slow-motion coroutine, and the orbit smoothing that builds `Quaternion.Euler(pitch, yaw, z)`.

I could have added comments next to the cryptic names and left the identifiers alone. But the names show up far from their declarations, for example inside long `SmoothDampAngle` expressions, and a comment at the declaration does not help there. Renaming is cheap because every field involved is private and local to this class. None of them is public or marked for serialization, so no scene or prefab data should be lost. I will still check that nothing else refers to them.

For the motion blur, I will add a `using` for `UnityEngine.Rendering.PostProcessing` and write `MotionBlur` and `PostProcessVolume` unqualified in `GoOrgit` and in the orbit exit path. The risk is an ambiguous type name. `EZCameraShake`, `UnityEngine.UI` and the other imports are already in scope, and any of them exposing a `MotionBlur` would break compilation. I believe none do, but the build has to confirm it. `Colorful.Pixelate` is still written fully qualified, so that package's types are not pulled in.

Behavior must stay identical. The slow-motion coroutine still saves the current ortho size and FOV and pins the targets to `MinMaxOrtho.x` and `MinMaxFOV.y` while in the zone. It still restores the saved values afterward, and the `isBusy` guard still stops the speed-based lerp from overwriting them. The Classic case still assigns 25 to the ortho target even though that branch otherwise sets FOV parameters. I am keeping that value exactly as it is, since this is a naming change only. The leftover comment "Target position, hidden in the inspector" now sits above a clearly named field, which is fine.

To verify, the project must compile with no ambiguous-reference errors. Then I will check each mode in play mode. In the top-down modes, ortho or FOV should ease with speed. In hood view, FOV should settle between the min and max values. Slow motion should zoom in and then restore the prior size. Orbit should follow drag with the same smoothing, disable motion blur on entry, and reset the shutter angle to 270 on exit. Switching camera types mid-zoom should still start without inherited FOV velocity.